Several identifiers in the texture replacer have names that are cryptic or misleading. The field OldSceneId holds a scene name, not an id. The flag bProcessing is true when the processing queue is empty. A variable called prefix holds a postfix patch. Others, such as DoMain_Iemu, cr, cons1, res_ici and t_Selectable, say little about what they hold. Reading and reviewing this code is slower than it needs to be. I want these names to describe what they actually hold, across every file and build variant that uses them, with behaviour left exactly as it is.

The worst offenders are the names that actively mislead. The static field OldSceneId is set by PrepareForNewSceneScan from GetActiveSceneName() and compared against SceneName on idle frames when bUseSceneLoadedEvent is false, so it holds a name. In the dump loop, bProcessing is set to pendingProcessingQueue.Count == 0 under queueLock and gates the "Scene dumping completed" toast. The flag means "finished", the opposite of what its name suggests. In the Harmony patch setup, a variable named prefix holds Animation_Play_Patches.Postfix and is passed as postfix:. A comment currently exists only to explain that mismatch. A better name removes the need for it, so I will drop the comment.

The rest are plain opacity. DoMain_Iemu is the coroutine behind StartCoroutine, and _sRGBWrite saves GL.sRGBWrite so the finally block can restore it. The others are cons1, ici_params, res_ici, res_ici_b, res_tex2d, smType, newUiProcesTexInfo and cr in this file. The other files have _spriteType, spriteName (which takes renderer, Cubism, Anima2D, RawImage, Image, CanvasRenderer or SkeletonGraphic names, not only sprites) and t_Selectable. I will give each one a name that says its role: the previous value, the constructor, the parameter list, the return value, the boolean result, the scene manager type, the canvas renderer, the candidate name, and so on.

I considered adding comments instead of renaming, as the prefix case does now. But comments drift, and they do not help at the use site several lines down. Renaming is cheap because almost all of these are locals or private members. No public surface changes, so no external caller is affected. One exception needs care. OldSceneId is declared in more than one file, probably one per build target or class, and each declaration's readers must be renamed with it. That includes the PrepareForNewSceneScan variants and the scene-change checks in each loop. If I miss a site, that target breaks at compile time.

The edge cases are scope collisions. In the LoadImage helper, both the ImageConversion branch and the Texture2D branch bind a pattern variable I want to call success. Each sits in its own if statement, so the scopes should not clash, but I still need to confirm no outer local already uses that name, and the same goes for ret and parameters there. The variable parameters also appears in the texture constructor helper, but that is a different method. The big scan method is long and nested, so I need to check that texInfo, finished and canvasRenderer do not shadow or duplicate an existing local in an enclosing block. The compiler will catch a duplicate, but I want to avoid it up front. For the coroutine, StartCoroutine receives the IEnumerator directly, so a rename is safe, unless something starts it by string name. I still need to search for that.

Nothing else should move. Log message texts stay the same apart from the interpolated variable. The sRGB state is still captured before the try and restored in finally. The toast still fires only when the queue is empty and dumped_count is positive. The Selectable lookup keeps its null check. The Japanese comment in one loop stays as it is.

Verification is mostly about proving no behaviour changed. Every build variant must compile, since some renames span files. A scene change with bUseSceneLoadedEvent false should still trigger PrepareForNewSceneScan exactly once per name change. After a readable-texture copy, GL.sRGBWrite should equal its prior value. The dump completion toast should appear once the queue drains, not while items remain. Animation.Play should still be patched as a postfix.